The time-space UI class is hard to read because its callback and parameter names say nothing. The exchange-panel callback takes `go1`. The time-stamp callbacks and both URL parsers take `ba`, which then gets copied into an equally vague local `str`. Anyone following the network-time flow has to guess what these values are. I want the code tidied so that the names say what each value is: the loaded panel, or the server's time response. Redundant temporary variables should go. Behaviour must stay exactly the same, including the null-response handling and the substring parsing.

Today `ClickBtnExchange` loads `Panel_ST_Exchange` through `LoadUINoMaskNP`, and its callback receives a `GameObject` named `go1`, which it uses to fetch the panel component and call `Show`. The refresh path calls `DateTimeHelper.GetTimeStamp` with a lambda whose argument `ba` goes straight to `GetURL1`. `GetURL1` and `GetURL2` both treat a null `ba` as failure: they set `refreshBtnActive` and return. Otherwise they copy `ba` into a local `str` and cut `netTimeStr` out of it before calling `GetURL3`. `DecomposeTime` builds a `TimeSpan` into `tsTmp` and then returns it.

Nothing is broken here. The need is readability. `ba` reads like a leftover byte-array name even though the value is a string response, and `go1` hides the fact that it is the loaded panel object. I'll rename `go1` to `panel` and `ba` to `response` throughout, including the XML `<param>` tag on `GetURL2`, so the doc comment matches the signature.

I'll drop the `str` copies and the `tsTmp` temporary and use the value directly. The copies add nothing, because strings are immutable and the local is never reassigned. I'll keep the lambda in `GetTimeStamp` rather than passing a method group. The rename is the only goal, and keeping the lambda avoids any question of delegate type matching.

The edge cases must be untouched. The null check still comes first, so `Substring` is never reached with null. `GetURL1` still takes the substring from index 2. `GetURL2` still finds the first quote and takes 16 characters after it, and it still throws if that many characters aren't there, just as it does now. The other methods that use `str` as a parameter name, such as `DecomposeTime`, keep their signatures. A test should feed both parsers a null response and check that `refreshBtnActive` becomes true. It should also feed each one a sample string and confirm that `netTimeStr` matches the same slice as before.